The dungeon screen's setup and behaviour are scattered across several partial pieces of the same UI class, which makes them hard to find and maintain. The dungeon screen's logic should be grouped together without changing what players see or hear on entry.

This piece of the dungeon UI class still holds the `OnSetupBase` override. It hides the `_nodeProto` and `_lineProto` templates. If `_icons` is non-empty and `iconCache` is null, it fills `iconCache` with a 32-slot Hashtable keyed by sprite name. It sets the player's raw image to the texture named by `GameState.PlayerStats._img` under "tex/cards/". If the current BGM is not "dungeon", it switches to "dungeon" with a fade. Other dungeon methods, such as `init` and `ApplyLayoutMode`, are being gathered elsewhere in the same reorganisation, so this override should not stay isolated here.

I am taking it out of this piece instead of keeping a second copy, because a partial class can define an override only once. The risk runs the other way too: if no piece ends up defining it, nothing hides the prototypes and the music never changes. That needs a check across the remaining partial files. A test should confirm that opening the dungeon hides both templates and shows the player portrait. It should also confirm the dungeon BGM starts with a fade, and is not restarted when "dungeon" is already playing. Finally, the icon cache should be built only once.